In the Tank class, two variable names are hard to read. The field that stores the attack bonus added when rage ("crazy") mode starts is called IAtkTank. The armour gain inside the skill-2 armour method is called am. Neither name says what the value is, which makes it easy to misread how the bonus is added and later taken back. Rename both so their purpose is plain, with no change in behaviour.

Right now, when rage mode starts, the code works out a bonus from the hero's attack stat and how full its health is. It stores that bonus in IAtkTank, adds it to _StatHr.attack, and starts EndCrazy. EndCrazy later subtracts the same IAtkTank. The comment already says the field exists so that exactly the added amount is removed. A name like IAtkTank hides this. I'll rename it rageAttackBonus. It is a private field, and the field plus its uses in the rage branch and in EndCrazy are probably the only references. I should still search the project to make sure nothing else uses it, for example through serialization or reflection, though a private int is unlikely to be serialized. The comment that names the field must be updated to the new name.

In the armour method, the local am holds the amount added to armor, which is then passed to EndIncreaseArmor so it can be removed later. Calling it gain matches the nearby comment about "the gained amount". It is a local variable, so nothing outside the method is affected. The arithmetic, the order of operations and the coroutine calls stay exactly the same. No test needs to change. A useful check is that attack and armour return to their starting values after rage mode and the armour buff end.